The descriptor constructors are inconsistent. Every one of them requires a `Checks` argument, even when a caller has no checks to pass. The list descriptors call their parameters `getList`, `minOccurs` and `maxOccurs`, while the property descriptors use `getter`. The primitive list descriptor also takes a different argument order from the other list descriptors. I want all descriptors to share one parameter shape and naming, with checks optional, so callers can use named arguments uniformly. This matters most for new documentation element classes.

Today `PrimitiveDescriptor` and `PrimitiveListDescriptor` both demand `Checks checks`, although the bodies already handle null (`checks == null ? null : checks.CheckAddExpression`). So giving `checks` a default of null changes nothing at runtime. `PrimitiveListDescriptor` takes `getList, checks, isVisible, minOccurs, maxOccurs`. `ListDescriptor` and `ORListDescriptor` are being moved to `getter, checks, isVisible, mixedContent, lowerMultiplicity, upperMultiplicity`, and `CreateableListDescriptor` to the same with `creator` after `getter`. I am renaming the primitive list's parameters to match and inserting a `mixedContent` parameter in the same position. That way a call using positional multiplicities reads the same for every list descriptor but the createable one, and a call using named `lowerMultiplicity:` reads the same for every list descriptor. The alternative would be to leave out `mixedContent` for primitives, since values never take part in a mixed content and the argument is simply ignored. But then the sixth positional argument would mean different things across list descriptors. I'll leave a comment saying the parameter is only there to keep the form. `MinOccurs`/`MaxOccurs` keep their property names; only the parameters change.

The risk is existing callers. Any caller that passed named `getList:`, `minOccurs:` or `maxOccurs:` breaks at compile time, which is easy to find. A positional call that passed an int right after `isVisible` also breaks, because that slot is now a Func, so the compiler catches it too. All callers across the generated entity classes probably still need a sweep. A test should build a primitive list descriptor with no checks and with explicit multiplicities, and confirm `MinOccurs`/`MaxOccurs` and that adding values works unchecked.